Domain renewal through the domain-registration routes is not covered by any test. We want a registered domain, renewed for a given number of years via its renew route, to report an expiration date pushed forward by that many years, so renewals can be trusted.

The existing domain-registration test registers a domain, reads its details back (name servers, registrant contact, lock state), then deletes the domain and its TLD. It never calls the renew route, so a renewal that does nothing, or adds the wrong span, would go unnoticed. I want the check inside this same test, after the details are read and before the delete. That way it reuses the domain and TLD the test already builds instead of setting them up again.

I will send a PUT to domain-registration/{id}/domain-renew with RegisterDuration set to 2. Then I fetch the domain again and compare its ExpirationDate year with the year read earlier plus 2. Comparing years rather than full dates keeps the test free of time-of-day and day-rounding details. It still pins that the duration is counted in years and added to the current expiry, not to today. The delete and TLD cleanup stay last, so nothing is left behind.